Every place that takes or releases a reference on a view model or definition has to cast the object to `IFWDisposableObject` (or `IIFWReferencable`) first. This is noisy, and it hides type mistakes until runtime. Reference counting should be callable directly on these objects, with unchanged behaviour.

In this file, the two change handlers release the old value and reference the new one under the tag "BSC_HCBTC". Each call goes through an explicit cast to `IFWDisposableObject`. That cast is only a runtime check. If a value's type did not implement the interface, the compiler would stay silent and the call would throw. The same pattern recurs across the codebase, sometimes as an `as` cast, which turns a type mismatch into a null dereference. I want the compiler to check these calls, so the handlers should call `AddReference` and `RemoveReference` on `refOldValue` and `refNewValue` themselves.

This only compiles if the declared types reach those methods without a cast, including the overload that takes a string tag. I still need to check how the interface is implemented and inherited, since an explicit interface implementation would block it. Every similar call site gets the same treatment. Null checks, ordering and tags stay the same, so runtime behaviour should not change. A test should confirm that replacing and clearing a value still leaves the reference count balanced.